The SFC reader carries dead bookkeeping. In the keyword-text extraction, the substring goes through a temporary before it reaches the element. In the "Moji" text-string branch, a flag is set from the field count but never read. I want this clutter gone with no change in behavior, so the parsing logic is easier to follow.

In the element-building routine, the trimmed line's substring is stored in sDa2 and then copied into pxElem.InnerText. I assign it directly instead. The substring bounds iI + iC + 1 and iP - iI - iC - 2 stay exactly as they are, so the extracted text does not change. sDa2 is reused as an array elsewhere in the file, so I am only dropping its use here, not the variable itself. I still need to check that nothing later in this routine reads sDa2 after this assignment.

In the "Moji" case, iB is declared as 0 and set to 1 when sDatL.Length > 13, and the comment already says it is never read. I remove the declaration and the conditional together. sDatL is still computed from sDa2[2] because later code probably uses it. A regression check should confirm that parsed text-string features and element InnerText come out identical before and after.